The admin vote-editing page uses local names that misdescribe what they hold. The arrays of vote labels and vote values are named in the singular (`label`, `value`), and the field/value table sent to the database update is called `voteString` although it is a two-dimensional array of column definitions. The same kind of loose naming appears on neighbouring admin pages. These names should say what the variables actually contain, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the update handler builds the vote data like this. It trims `LabelStr.Text` and turns `\r\n` into `|`, then splits it into an array called `label`. That array's length becomes `voteCount`. The values text goes through the same steps into an array called `value`. The handler keeps at most `voteCount` of the values and pads with `|0` until the count matches. All of this goes into a `string[,]` called `voteString`, which it passes to `myIDb.Update` for the `Vote` row that matches `ShowVoteId.Text`. The logic is fine. The problem is only the names. A singular name on an array reads like a single item, and `voteString` hides that it is a table of column name, value, type and size.

I'm renaming the arrays to `labels` and `values`, and the table to `voteFields`, because it describes the fields of the Vote record. I'm leaving `labelstr`, `valuestr` and `voteCount` as they are, since they already fit. I considered pulling the shared parsing into a helper, because the add-vote page repeats it almost line for line. I'm not doing that here: it would change structure and not just naming, and this work is meant to be a pure rename. On the add page I'm applying the same kind of cleanup. `Num` becomes `VoteNum`, the misspelled `LableValueStr` becomes `LabelValueStr`, and `EditParameter` becomes `InsertParameter`, because that page inserts a record rather than editing one.

The edge cases don't change: there are still the `Math.Min` cap and the zero padding when there are fewer values than labels. Every use of each renamed local has to change at the same time, including the `Update` call. Then the project should compile. A test, or a manual check, should confirm that editing a vote with fewer values than labels still stores values padded with `|0`, and that extra values are still dropped.